The main window gives no way to manage the notes database from the application. A user cannot see how many notes the main and the saved database hold or when each was written. They also cannot back up the main database, check a backup file without restoring it, restore from a backup, delete the main database, or bring the saved one back. These jobs should be reachable from the File menu next to Setup. That way a user can protect and recover their notes without touching files by hand.

Today the main form's File menu holds Setup..., a separator and Exit. Setup is wired to setupToolStripMenuItem_Click. Nothing in the menu leads to database maintenance. The underlying operations exist on the file manager and on selviZaMain: BackupDB, RestoreDB, CheckDBExists and SetDBUtilItems. So what is missing is a window that drives them and a way to open it. I am building a separate DBUtility form for the window. This designer file only needs the entry point.

I add a "&Database..." item directly after Setup and before the separator, so the two dialog-opening entries sit together and Exit stays last. It follows the same pattern as the Setup item: it is declared as a field, created in InitializeComponent, and placed in the fileToolStripMenuItem DropDownItems array. Its Name and Text are set, and its Click is wired to databaseToolStripMenuItem_Click. I could instead add buttons to the Setup dialog. A separate menu entry is clearer, though, because these actions are destructive and unrelated to configuration.

The handler itself belongs in the form's code file and still needs writing. It should construct DBUtility with the form and the selviZaMain instance and show it modally. After a restore, delete or get-back, the list view is probably stale. So the handler should probably call UpdateListItems once the dialog closes, and that needs checking against how the main list refreshes. The DBUtility tests exercise the backing operations and the status read rather than the menu. It is worth one check that the list titles change after a restore, since that is what the user sees through this new entry.